The education entry form for an employee lets a postback with a different employee number in FUNID go through, so a record can be saved under an employee other than the one in the link. Such a postback should be refused the same way a changed mode or entry id already is, and nothing should be stored.

Right now the integrity check on postback signs only the salt, Gx_mode and EdId. send_integrity_footer_hashes writes the "hsh" field from those three values, and the read side rebuilds the same list and compares. FunId comes from the link but is not in that list, so a form posted back with another employee in FUNID still matches the hash. The page then acts on it and can store the entry under that employee. One option would be to drop the posted FUNID and trust only the link. But the code already has one way to pin hidden values, the forbiddenHiddens list, and its summary says any value written there must also be checked on postback. So I add FunId to both lists.

Both sides must format A81FunId the same way, with "ZZZZZZZZ9", or every normal post would fail the hash. I also update the comments on both sides. A test should open INS for employee 2006, post back with FUNID 2001, expect "403 Forbidden" and find no Educacio row for 2001. The existing tests for normal posts should still pass.